The progress control hangs when a worker thread reports a step while the user acts on the window. For example, the worker calls AddProgress while the UI thread handles a Cancel click, and the window freezes for good. Reporting progress from a background thread and cancelling, failing or finishing from the UI must never lock up the application. Separately, starting a new run leaves the success tile showing the previous run's count until the first step arrives. It should read zero as soon as the run starts.

Every public entry point on this control, including Init, AddProgress, EndCancel, EndError, EndSuccesfully, PrepareCancel and AddLinkContent, is marked MethodImplOptions.Synchronized, so each one holds the lock on the instance for its whole body. Inside, the counter setters write their tile text through Control.Invoke, which blocks until the UI thread runs the delegate. A worker thread in AddProgress therefore holds the lock while it waits on the UI thread. If the UI thread is inside a click handler at that moment and calls EndCancel, EndCancel blocks on the same lock. Each thread waits for the other and neither moves.

The lock and the synchronous marshalling cannot both stay as they are, and I have three options. Dropping Synchronized would undo the promise that concurrent callers take turns. Switching only the setters to BeginInvoke would leave half of each method running on the worker. _progress.AddProgress and the other calls into the inner progress object would still run off the UI thread. My choice is to move the whole call. When the control already has a handle and InvokeRequired is true, the method posts itself, with its arguments, to the UI thread with BeginInvoke and returns at once. The worker then never waits on the UI thread while it holds the lock, and the posted work runs on the UI thread, where the setters' Invoke calls run inline. Posted calls drain from the window's message queue in order, so a worker's sequence of calls should keep its order.

Before the handle exists, the method still runs directly on the calling thread, as it does today. In that state the setters already skip writing tile text, so there is nothing to wait on. There is a narrow race: the handle could be destroyed between the IsHandleCreated check and BeginInvoke. That probably deserves a look where the control is torn down. One behaviour does change for callers. A call from a worker now returns before its effect happens, so code that reads SuccessCount or the rows right after calling from another thread sees the old state. Callers on the UI thread are unaffected. I should also check whether any other Synchronized members of the control can block on the UI thread, because I only change the ones named above.

In Init, _successCount is set to -1 directly because the setter rejects negatives. As a result, nothing updates the success tile, and it keeps the last run's number. I will write "0 success" to the tile right there through ChangeTextEx, and extend the comment to say the tile reads 0 until the first AddProgress. Init also gets the same posting guard as the others.

The file header states that the entry points take turns. It now also needs to say that, once a handle exists, calls from other threads are posted to the UI thread rather than run on the caller.

A test should reproduce the hang on a dedicated window thread. That thread creates a form, adds the control and shows it. It starts a worker that calls AddProgress, then sleeps without pumping, as if it were running a click handler. Next it calls EndCancel, and finally pumps with Application.DoEvents until the worker finishes. The test asserts that the window thread joins within a generous timeout and throws nothing. It also asserts the row count in DgScriptProgress after both calls, so that the posted step is not lost.